This window still asks the reader for a block of configuration registers through a multi-register read call that the reader library we are moving to, ReaderManagement, probably no longer offers under that name. The window should still fetch all 32 HID slot registers in one request, so it builds and keeps working after the switch.

In the non-HID branch, the code first resets tempConfigs with a new HIDConfigPair for each slot. It then calls ReadConfigRegisterMulti on readerItem.Reader with registers 128 through 159, which the comment describes as 16 slots of command plus argument. Other windows are moving to the ReaderManagement namespace, and the register-settings window now calls ReadConfigRegister with a byte array. So the array form of ReadConfigRegister is probably the way the new library reads several registers in one call. I want to confirm that it accepts a byte array and reports each value through readConfigRegisterSuccessful, just as before.

I keep the register list exactly as it is: all 32 entries, in order. That keeps the request the same and only changes which call sends it. Splitting it into 32 single reads would change the traffic to the device and the order in which results arrive, so I avoid that. The HID Reader mode branch needs a separate look to see whether it uses the old multi call too. A test should check that this mode requests exactly registers 128 to 159 in one call and that the results still fill the slot pairs.